The configuration access layer test that checks performer lookup also stores and deletes repository objects. Its name promises both, so when it fails nobody can tell which behaviour broke, and the file mixes two concerns. Across the utility tests, the same scaffolding (log-tail reading, SopTx pair XML, audit configuration strings) is copied by hand in several places, and one audit test leaves audit-trail settings initialised after it finishes. The performer test should check only performer lookup by id and type. Shared setup should live in one place, and tests should leave no state behind.

Right now `ConfigurationAccessLayer_FindsPerformersAndStoresAndDeletesSeveralObjects` looks up performers by id and type, then walks into `cal.Root`. It takes the first `System` child and builds two `DICOMNetworkRepository` objects in an `ArrayList`. It calls `StoreObjects` and `DeleteObjects` and checks the file text and `GetRepositoryDefinition` after each step, and the ROIDs after the store. That is a second scenario with its own failure modes, bolted onto a lookup test.

I'll narrow the test to what its new name, `ConfigurationAccessLayer_FindsPerformersByIdAndType`, says. I'll keep the performer assertions and the check that the root's type is "Configuration", and drop the store/delete block. The `System.Collections` import is then unused, so it goes too. The store-and-delete-several-objects behaviour still needs coverage of its own, probably as a separate focused test. I need to check where that lands so the checks on the file contents and `GetRepositoryDefinition` returning null after deletion aren't simply lost.

The neighbouring test files get the same tidying. The ATNA audit test should build its configuration through the shared configuration helper rather than an inline XML literal. Its `finally` block should also reset audit config with `InitAuditTrailConfig(false)`, otherwise later tests inherit ATNA mode. `FileUtilTests` has private log-tail helpers and the compose test has a private pairs builder; both should move to shared test utilities. For the compose test, the XML it produces must stay equivalent, with the same tags and the same S/T values per pair, so the intersection assertions still hold. The remaining performer test should still pass against the same temp configuration, and the `UseConfiguration("SetupRegistry.xml")` restore in `finally` stays as it is.